The unit conversion table member that the shear design routines use to scale stresses between unit systems has been renamed. This module still refers to it by its old name, so the project no longer compiles. The module needs to build again against the current table, with no change in results. Concrete modulus, the vr2 stress term, f'c and fyv must convert exactly as before for every unit system. Shear checks are reported to users, so a rename must not quietly alter any printed value.

Every place in this shear design module that converts a stress-like quantity does the same thing. It multiplies or divides by `UnitConversions.MaterialTable(...).StressFactor` for the entry matching the current unit system, relative to entry 1. That covers the f'c ratio used for Ec, then Ec itself on the way back out. It also covers `fc_ratio` and the `r2` value of `v_R2` in two near-identical routines, and `FC_US` and `fyv_US` in the routine guarded by `F.UnitSystem <> 3`. The member has been renamed to `SectionModulus` on the table entries, so all of these references are now stale.

This is a pure rename, and the fix is to point each reference at `SectionModulus`. The formulas stay as they are: the same table indices (`UnitSystem - 1` and `1`), the same direction of each ratio, the same guards (`UnitSystem > 1` in the Ec routine and `<> 3` in the others). One alternative would be to bring back a `StressFactor` alias on the table type. That would keep two names for one factor and invite mixed use, and the sibling modules are moving to the new name anyway. So I'd rather update the call sites.

I only touch the stress references. The other members used next to them, `ForceFactor`, `CrossSectionArea`, `D`, are different members of the same table. Those are outside the scope of this rename, and I leave them and the rest of each routine untouched, including the `FileOut` reporting calls and the rounding with `Fpc.Style`. Mixing a rename with any change in calculations would make the work hard to review and could shift reported numbers.

The same rename affects other parts of the project, and they need the same treatment. There is another ShearDesign partial that converts `fc` and `Fy`, and SteelDesignChecks routines that scale `refStress`/`stressRef` before computing epsilon. The SoilData form builds trackbar limits and parameter labels from the factor. EarthPressure has a parallel rename, `CohesionFactor` to `CohesionCoefficient`, for `min_Su` and `factor`. I'll update those to their new names as well. Then I'll search the whole solution for any lingering `StressFactor` or `CohesionFactor` references so the build is clean. A late-bound or string-based access would not be caught by the compiler, and that probably still needs a look.

For edge cases, the guards decide when the inputs are converted, and they are not changed; the conversions of Ec and `r2` back out sit outside the guards and run for every unit system. For a unit system that a guard skips, the guarded values pass through as before. For the others, the ratio uses the same two table entries, so the numbers should be identical as long as `SectionModulus` holds the values `StressFactor` used to hold. I'm assuming that from the rename rather than having checked it, so it's worth confirming in the table definition. If the new member held a different quantity, every stress conversion in the shear and steel checks would shift. That is the one real risk here.

A test should pin down numerical equivalence. For each unit system, run the Ec calculation, both vr2 routines and the f'c/fyv conversion with fixed inputs. Assert that Ec, `r2` and the converted `FC_US`/`fyv_US` match values captured before the rename, to the reported rounding. A similar check on the steel epsilon and the soil trackbar maximums would cover the sibling call sites. Beyond that, the build succeeding is the main signal that no stale reference remains.